The static field in ScanForm that holds the folder to scan is named sharedValue, which says nothing about what it holds. It is set in Main from the first command-line argument, or the system directory if none is given, and read when scanning. It needs a descriptive name so the code is easier to follow.

Right now ScanForm keeps a private static string called sharedValue. Main sets it to args[0] when an argument is passed and to Environment.SystemDirectory otherwise. The scan routine then passes it to Directory.GetFiles to list the files it hashes with MD5 and checks against the definition map. The name hides that this is the target folder, so anyone reading the scan code has to trace back to Main to learn what it is. I'll rename it to scanFolder. It stays private and static, and its type, default and use stay exactly the same, so behaviour doesn't change.

The catch is that the test helper Scan in ScanTests doesn't use the field directly. It looks it up by its string name through reflection, with NonPublic | Static, to point the form at a test folder. The compiler won't catch a stale string there, so I'll update that lookup in the same change. If I missed it, GetField would return null and the test would fail at runtime. Running the existing scan tests afterwards should show the folder is still picked up. I should also search the project for any other place that looks up the old name as a string.